The program tests call each program's Main by reflection inside the test process, not the way a user starts the executable. Exit codes, stderr output and crashes therefore don't match a real run. The ZipHelper tests should run the real executable and check the exit code the operating system reports.

Right now the ZipHelper tests call ProgramRunner.RunMain with the assembly and type name. That method invokes Main through reflection and returns whatever Main returns, as an object. The tests compare that value to 0 and to -1. None of this exercises the start command. The runner is being reworked to launch the built exe as a separate process, through mono when the tests run on Mono. The result is the process ExitCode as an int, so these tests move to ProgramRunner.Run("ZipHelper", ...). The success test can then hold the code as an int instead of an object.

The edge case is the negative return. Main returns -1 for too few arguments or a missing zip. A process exit status on Linux is a single byte, so -1 comes back as 255, while on Windows it probably stays -1. Both assertions in the too-few-arguments test mask expected and actual with 0xFF so that either platform passes, and a comment records why. The tests still need to check that extraction writes top.txt under the target folder when the exit code is 0.